Dialogs opened from the add-in should attach to PowerPoint's top-level window when no owner handle is given. Now that services are registered in the MvvmCross container, the owner-window helper no longer finds the add-in or its window handle. It should find them again so dialogs are parented correctly.

The helper in WindowHelper first handles one case by forcing the handle to zero. Otherwise it tries to resolve IAddin from AppHost.Services. If that works and the caller passed a null or zero handle, it uses User32.GetAncestor with GA_ROOT on addin.App.HWND to get the root ancestor. The add-in is probably registered in the MvvmCross container now, not through AppHost. If so, that lookup misses, or no longer compiles, and dialogs lose their owner. So I resolve through Mvx.IoCProvider.TryResolve and keep the same out-parameter pattern. A miss still leaves hWnd as the caller passed it.

The HWND properties on the interop objects seem to be handled as native ints now. Elsewhere, window.HWND is assigned straight to nint. So I cast explicitly to IntPtr when calling Vanara and again when storing the HWND result. That way the conversion is clear and no implicit operator is picked by accident. The earlier branch that forces zero stays as it is. A test should cover three cases. With an IAddin registered and a null or zero handle, the result is the root ancestor. With a non-zero handle, it passes through unchanged. With nothing registered, the handle is left alone.